In the XML load helpers, the parameter names are misleading. Load takes a Stream but calls it filePath, and LoadMemory takes the XML text itself but also calls it filePath. Callers and readers could think they must pass a path. The names should match what the arguments really are.

Load<T> deserializes from a Stream through XmlSerializer, and its doc comment says the caller owns the stream and that it is read from its current position. Yet the parameter is called filePath. LoadMemory<T> wraps its string argument in a StringReader, and its comment says that string is the XML text, not a path. It too is called filePath. The names were probably carried over from Save, where filePath is correct, so I leave Save alone. I rename the first parameter to stream and the second to xml.

Behaviour does not change. The one thing to check is that no caller passes these arguments by name (filePath:), because the rename would break those calls. Other files get the same kind of naming cleanup, such as unauthorizedMessage and updateNeeded. A test only needs to confirm that both methods still round-trip an object saved by Save.